The god chosen in the rune temple shows up under the wrong name in the character summary, because the stored god number does not follow the game's colour order. It should follow that order, while the temple keeps showing its six gods and their names in button order.

The crystal colours and the shared god-name keys in CustomDragDropItem are being put in the game's order: red, green, blue, yellow, white, purple. That way the player god number reads correctly wherever it is used as an index. sceneCtl_runeTemple, however, points godNameArray at that shared array. Its own comment says names are indexed by button number minus one, matching godDesArray and godColorArray in red, green, purple, white, yellow, blue order. Once the shared array is reordered, button 3 would show the blue name next to the purple description and colour.

Reordering the temple's description and colour arrays to match is not the answer, because the buttons are laid out in display order. Instead I give the temple its own name array in button order, next to godDesArray. The step from button to crystalType probably still needs a look, so that btn_God3 stores CRYSTAL_PURPLE. A test should click btn_God3, confirm, and check both the stored god and the summary's label_value_God.